The border picker in the organize view doesn't build right now. The edge names it uses for the drag sides (and that other parts of the drag code use) disagree: left, right, top and bottom are spelled several different ways. Each option should again carry the correct edge label. The row also needs a simple way for the view to know whether a border currently has a colour, so an empty swatch isn't shown.

`Opcoes` in `LinhaDoOrganizar` builds its four edge options by passing `DragSide.Esquerda`, `Direita`, `Topo` and `Baixo` to `ArrastoTextos.NomeDaBorda`. Code elsewhere spells the same sides `Cima`, `Up`, `Down` or `Left`, so at most one spelling can match the enum. The enum probably uses `Left`, `Right`, `Top` and `Bottom`, and I'll check that. I'll move every caller to those four names, here and in `FaixasDaBorda`, `ParedeDeFora` and `PalcoDoOrganizar`. I won't add Portuguese aliases to the enum. Duplicate members would have the same values, which is likely to trip the switch expressions over these sides with subsumed-pattern errors, and it would keep the naming muddle going. The mapping must stay exact: `EmCima` to `Top` and `Embaixo` to `Bottom`, with `SemBorda` still using the plain "Sem borda" text. A test should check each zone's label against `NomeDaBorda` of the matching side.

On the row, `Cor` is nullable. When it's null, `PincelDaCor` falls back to a transparent brush and `NomeDaCor` to an empty string. The view can't easily tell that apart from a real colour, so I'll add a boolean `Cor is not null` for it to bind visibility to. `Cor` has a private setter. Wherever it's assigned, a change notification probably has to go out for this new property, just as it should for the brush and the name. I need to check that, or the swatch will be stale. Tests: the new property is false with no colour and true once one is set.